When an order is deleted and the reason contains an apostrophe, such as "Customer didn't come back", the delete log stores it with the quote doubled ("didn''t"). The logged reason should read exactly as the user typed it, so reports and lookups show the real text.

frmDeletedNote turns line breaks into spaces and doubles every single quote before handing the note on through frmSearch.deletedNote. That escaping suits string-built SQL, but recordDeleteLog passes the reason as a bound @reason parameter. The parameter needs no escaping, so the doubled quotes go into deleteLogs.t_reason as they are. The form's escaping probably still serves other places that build SQL by concatenation, so I won't touch it there. Instead, recordDeleteLog undoes the doubling by replacing "''" with "'" before it binds the value. I'll add a comment saying why, and fix the note in frmDeletedNote that says "it''s" is stored.

One edge case: a reason typed with two quotes in a row was doubled to four and comes back as two, which matches what the user typed. A null reason would fail on Replace, so the caller probably always passes the form's text, but that path needs a check. The test deletes an order through the UI with "Customer didn't come back" and asserts that t_reason holds exactly that text.